Project status codes cannot say when they are valid. Each status code needs an effective date and an expire date; where a date is missing, that side has no limit. Other status work in the project also needs to reach the status code type, including links between status codes and application types and a log of status changes.

Today IProjectStatusCode and ProjectStatusCode sit in one file as a plain interface and class. They carry ProjectStatusCodeKey and Code along with the other properties there, and ProjectStatusCode stores its values through BusinessComponent's Get and Set. I want to add EffectiveDate and ExpireDate and keep them with the new status-code link component instead of growing this file. So I am marking both the interface and the class partial here. The new members then live in a companion partial declaration in the same namespace, Welririx.CDR.Project, and follow the same Get<DateTime>/Set pattern.

Nothing else in this file has to change. The base type and the interface IComponent stay declared here, and the other parts must match in namespace and name. A test should check that both dates round-trip through Set and Get. It should also check that a code with no dates still loads. That fits the intended meaning that a missing date sets no limit on that side, though how "no date" is stored in a DateTime still needs a look.